Several player-facing tests fake the game instead of playing it. The terrain-wrap test builds its own terrain, writes the warp holder's borders by hand and flips the in-town flag. The camera tests push mouse movement straight into the input layer from inside a frame. These tests can pass while the real field terrain, the real warp or the real mouse path is broken. I want them to reach the field the way a new player does, through the town's gate, wrap against the field's actual terrain, and move the mouse through the test scripts. The orbit camera's scroll-in head view should be covered as well.

Today M6 creates a GameObject named "Terrain" at (-500, 2, -500). It sets `GOD.warpHolder.TerrainBorders` to ±500 and `IsCurrentlyInRootTown` to false, then places the player at x 485. It expects x to land on -470. So it only checks the wrap arithmetic against borders the test supplies itself. It never checks that entering the field scene gives the warp holder the right terrain or borders. The orbit and RPG camera tests have the same weakness: they call `Input.MoveMouse` inside `Commands.InFrame`, skipping the scripted input that every other step of those tests uses.

Elsewhere the keyword handling is changing so that a new player already knows the field's keywords. With that, `WarpThroughGate(Scenes.FieldLevel, 1, 1, 1)` works without the keyword setup the gate tests used to do. Making that helper internal lets M6 reach the field honestly, through the gate menu, instead of building its own terrain and setting the warp holder's borders by hand.

The field's terrain is a 400 square about its spawn at (20, 20), so its borders are -180 and 220. I put the player at (205, 0, 20), which is within 20 of the east border. After a short wait I expect x to be -150, z to stay at 20 and y to be 0. For the south border I use (20, 0, -165) and expect x to stay at 20 and z to become 190. Both cases depend on the real scene's terrain geometry, which is exactly what I want pinned down. If the field's terrain is ever resized or moved, this test should fail and be updated on purpose. The old "in town: no wrap" check leaned on flipping `IsCurrentlyInRootTown` by hand. It doesn't fit a test that now stands in the real field, so I drop it here. Whether that case deserves its own honest test in town still needs a look.

For the mouse, I use the scripted mouse-move step in place of `Input.MoveMouse`. The orbit test keeps its expectation of 8 degrees of yaw per unit, and the RPG camera's `Yaw()` helper keeps its hold/release of Mouse1 around the move. I'd rather have every input come through the same script path than mix a direct hook with scripted keys. The mixed approach can hide timing differences between where the input is injected and when components read it.

I also want to cover the orbit camera's zoom. Scrolling one step in should put `ManualMouseOrbit` into its head view, with `firstPersonLock` true. Scrolling one step back out should clear it. This goes before the W-key walk, so the existing check still runs with the camera back in its normal orbit: the distance from the body plus 0.16 up should stay between 0.4 and 0.7.

Other tests are probably affected by the same moves. The `ToField` helper should now use the gate as well. Gate tests that taught the field keywords by hand no longer need to. The friends/keywords login test sees "Vale" already among the z keywords, because a new player starts with it. Those changes and M6 rest on the same change to the starting keywords, so I'll run them together.